A few locals and parameters in the camera item index code still use snake_case or prefixed names: exist_elements, element_reader, readers_count, element_id, passed_element, and the p_parentLinkId and p_itemType parameters. The rest of the class and the surrounding C# use camelCase, so these stand out and make the sync and read/write helpers harder to scan. I want these names brought in line with the project's C# naming conventions, with no change in behaviour. Logging output, the document reads and writes, and the public method signatures' types and order must stay exactly as they are.

Today the door sync routine fetches security device and electrical equipment elements, keeps the ones where AxisCamera.IsZenneRia holds in a list called exist_elements, and does a single batch ReadCameraItems over their ids. The per-controller encoder lookup then matches cameraItems keys back into that same list. In the side A and side B reader loops, the resolved element is held in element_reader, but the code only checks it for null. Inside the controller loop, readers_count holds the total number of readers across both door sides of that controller and goes into a log line. ReadCameraItem takes element_id and stores the element in passed_element. WriteCameraItem takes p_parentLinkId and p_itemType. These are the only names in these spots that break camelCase.

There is no functional need here. It is purely about consistency. The snake_case names and the p_ prefix are out of step with neighbours like cameraItems, encodersForController, linkSchema and linkId. That makes the code read unevenly and invites more of the same. Also, exist_elements does not say much. The list is really the Axis-filtered elements, which the comment about the batch read already calls "all Axis elements". So I want a name that describes its content: axisElements. For element_reader, the value is the element a reader points to, so readerElement fits. readers_count simply becomes readersCount.

In ReadCameraItem I'll rename the parameter to elementId and the local to element. There is no other element variable in that method to clash with, so the shorter name is fine. In WriteCameraItem the parameters become parentLinkId and itemType. I need to check that these don't shadow anything. Inside that method, existingInfo.ParentLinkId and existingInfo.ItemType are property accesses. The object initializer ParentLinkId = parentLinkId assigns the CameraItemInfo property from the parameter, and C# resolves that unambiguously because initializer targets always bind to members. So the comparison that skips unchanged saves and the record construction both keep their meaning. The reader loops declare a local ElementId? elementId inside their blocks. Those live in a different method from ReadCameraItem's new parameter, so they don't collide.

An alternative would be a broader cleanup: also renaming the lowercase members like controller.linkedId, doors, sideA, readers and name, or extracting the duplicated side A/side B reader block. I'm not doing that. Those members belong to other types, and changing them would reach into files beyond this one. The duplication refactor would change structure rather than names. Keeping this to locals and parameters means nothing outside the file has to change.

The one outward-facing piece is that ReadCameraItem and WriteCameraItem are public, so their parameter names become visible to callers. Positional calls are unaffected. Any caller using named arguments such as element_id: or p_itemType: would stop compiling, so I still need to search the project for named-argument uses and update them. The Russian comments on the GetElement lines stay as they are. The log message text stays identical too; only the interpolated variable name changes.

Because nothing behavioural moves, the check is mainly that the project still compiles. Beyond that, a test should pin down a few things. Filtering still yields the same encoder set per controller, and elements missing from the filtered list are still dropped. A WriteCameraItem call with the same linkId, parentLinkId and itemType still leaves the element unmodified. ReadCameraItem still returns null for an element without a record.